In the evolve dialog, choosing a card that wears no equipment in a slot still shows the equipment of the card chosen before it, with that item's evolve button still active. Each slot should show only the chosen card's own equipment. An empty slot should show nothing and offer no evolve.

InitEquipment walks the holder list and looks up key i+5 in the card's Equipments. When the key exists, it sets the holder and sets the button's isEnabled and VFX from CanEvolve. When the key is missing, it does nothing. The doc comment even says so: the holder is left unchanged. The holders persist across selections, so after picking the Swordsman and then the Archer, the sword and its enabled evolve button stay on the Archer. I add an else branch that calls MakeEmpty on the holder, disables the button and hides the VFX. That mirrors the populated path with CanEvolve treated as false. I also update the comment.

Clearing every holder at the start of the loop would also work. But it touches the holders twice, and the else branch keeps each slot's state set in one place. I still need to check that MakeEmpty exists on the holder type and hides its m_Item child.

A test should select one card with a sword, then a card with nothing. After the second selection, slot 4 should have no m_Item and its button should be disabled.